In the Záznamy editor for a received transit (FormZaznamyTcpP), saving sometimes fails when the transit's most recently created record has been deleted earlier. If I add two new records and press OK once, the save reports an error instead of storing both, and the transit's totals are not brought up to date. I want both new records stored with their invoice, part number, quantity and weight in one OK, with no error message. The transit's zmn and zhm totals should then include every remaining record. Deleting the last record is ordinary work, so this has to just work.

The form fills dtZaznamyTcpP through a data adapter and gives each new grid row a local Id from the table's auto-increment Id column. When the adapter inserts a new row, the database assigns the real id and the adapter writes it back into the row. I have not checked how the column's seed and step are set today. Probably they come from the largest Id that the fill loaded, so the next new row locally gets that number plus one.

That breaks once the newest record has been deleted in the database. The sequence is already past that value, but the loaded table does not know it. Say the table holds record 1 and record 2 was deleted. The two new rows get local ids 2 and 3. The first insert returns 3 from the database, and writing that back collides with the second new row, which still holds 3 locally. The key constraint on the DataTable then rejects the update, and the user gets a message box instead of a save. With only one new row, or with no deleted records, the numbers never meet, which explains why the failure is intermittent.

I could try to predict the database sequence, or reread the table after every insert. Both are fragile, and the second also changes how saving flows. The simpler fix is to keep the local placeholder keys out of the database's range altogether. Right after the fill I will set the Id column's AutoIncrementSeed and AutoIncrementStep to -1. New rows then get -1, -2 and so on, and a positive id read back from the database can never match a pending row. It is a common ADO.NET idiom, and a comment there should say why. Anything that treats the Id of a new row as meaningful before saving may need a look, but probably nothing does, since the value is only a placeholder.

I will not touch the loop that follows the fill, which walks the loaded rows. The form's SQL and the way totals are computed should stay as they are. The totals check matters because after a successful save the parent record in tcpprijate should hold sums over all remaining rows.

The test should reproduce the exact conditions. First it saves a new transit through TcpPrijateForm. Then it inserts one surviving record and one extra record directly with Npgsql, and deletes the extra one so the sequence runs ahead. Next it opens FormZaznamyTcpP, adds two rows to dtZaznamyTcpP and invokes btOK_Click once. A timer closes any MessageBoxForm and records its text, so the test cannot hang and can assert that no message appeared. Finally it checks the stored records in id order together with the transit's zmn and zhm. That gives "FA-0  1 2; FA-R12-1 DIL-R12-1 10 12.5; FA-R12-2 DIL-R12-2 4 3.25 | 15 17.75", and the test then cleans up the records and the transit.